Callers have to reach for the static Utils class to format a length in seconds as "hh:mm:ss" or to step a VideoQuality up one level. This reads awkwardly next to the other helpers. These should be callable directly on the int or VideoQuality value, so call sites read naturally.

Utils already has GetDuration for seconds and NextQualityLevel for a VideoQuality, but every call site has to spell out the static class. The extensions class in VD.Core.Helpers already holds helpers such as HasItems and an enumeration helper. I'll add two thin extension methods there, one on int and one on VideoQuality, that just forward to Utils. I'm not moving the logic because other code probably still calls Utils directly, and a pure delegate keeps one source of truth. This needs a using for VD.Core.Enums.

Callers that want the extension form need a using for VD.Core.Helpers. The TelmeLin.Common file gets one. Other call sites still need a look. Making an extension on plain int is broad, since it shows up on every int, but the name makes its meaning clear enough. A test should pin that 312.GetDuration() equals "00:05:12" and that the extension returns exactly what Utils.NextQualityLevel returns for each VideoQuality value.